A velocity limit of zero currently freezes every moving rigidbody, because any speed above zero gets scaled down to zero. Zero should mean "no speed cap", so the body keeps its velocity. That matches how the angular limit already treats zero.

When SetMaxVelocity gets 0 it returns early, so sqrMaxVelocity probably stays at 0. In the per-step check, any moving body has v.sqrMagnitude greater than 0, so it gets rb.velocity = v.normalized * maxVelocity. With a zero maxVelocity that sets the speed to zero and stops the body. The angular branch right below already skips its clamp unless maxAngularVelocityLimit is greater than 0f. I'll give the linear branch the same shape by requiring sqrMaxVelocity > 0f before comparing. I'm not adding a separate bool flag, because the zero squared limit already says "unset". I'll also update the comment in SetMaxVelocity so it says zero means no cap.

One thing still needs a look: whether an earlier nonzero limit can survive a later SetMaxVelocity(0), given the early return. Negative limits are a separate problem that this doesn't touch.

Tests should check three cases. With a zero limit, a moving body keeps its velocity. With a positive limit, a faster body is clamped to exactly that speed. A body already below the limit is left alone.